Target detection gives wrong results in two places. Rotation detection averages the absolute phi gap, so a clockwise rotation is reported as counter-clockwise and opposite offsets inflate rather than cancel. Translation detection thins candidates and places the detected targets around the original estimates, even though the translation is measured from the shifted estimates, so the detected positions end up in the wrong place. The rotation should keep its sign, with validity still bounded by the search arc. Translation filtering and output should use the shifted estimates consistently.

In the rotation routine, dPhi is the average over Possibles of the smallest absolute phi difference to any entry in EstimatedTargets. Because each term is an absolute value, dPhi is never negative and the detected phi only ever increases, as the existing comment admits. A target rotated the other way still produces a positive correction, and points scattered on both sides of an estimate add up instead of cancelling. I want each possible to first find its nearest estimate by absolute phi distance, then contribute the signed difference pt.Phi minus nearest.Phi. A small private helper that uses MinElement from EnumerableExtensionsMathsFSharp keeps the lambda readable. Since dPhi can now be negative, the validity test becomes Math.Abs(dPhi) <= search_arc. Otherwise every negative rotation would pass.

The translation routine has a mismatch. The translations are measured from the shifted estimates, estimated_target_points. But ThinByRadius probably measures against the unshifted estimates, and _detected adds the translation to EstimatedTargets. The surviving candidates and the final positions therefore refer to a different origin than the translation itself. I want candidates kept only when their distance to the nearest shifted estimate is at most search_radius. That distance is computed as the R of the estimate minus the point's vector. The translation is then applied to estimated_target_points, and the comment needs updating to say so. ThinByRadius itself stays as it is, because other callers may rely on it. I would rather inline the filter here than change what it means.

Edge cases: Average still throws when no possibles remain, and Min throws if estimated_target_points is empty. Tests should check that a uniformly negative phi offset gives a negative dPhi and is still valid when within the arc. They should check that offsets on both sides of an estimate cancel. They should also check that with a shifted estimate, the detected positions equal the shifted estimates plus the measured translation.